The CommandTransformer/variable-expansion object exposes many differently named methods that all do the same thing: expand macros in strings, host settings and actions. Callers pick arbitrary names, which makes the code hard to read and search. All call sites should use one consistently named expansion API.

In this custom-actions code, two call sites reach the project's CommandTransformer with different names. The command-line branch calls ApplySharedSettingsTo on the action. The remote-file branch calls GetSettings on fileAction.RemoteHost. Elsewhere the same kind of operation appears as MapHost, InterpolateValue, GetFlattenedMacroValue, ExpandPath, ExpandHost, ExpandString and ExpandRemoteHostSettings. The code reads as if these differ, but they all expand variables for a given kind of value. I am unifying them under one overloaded ExpandVariables rather than keeping per-type names, because overload resolution on string, RemoteHostSettings or an action type already says what is being expanded.

Here I only rename the calls and keep the surrounding logic. The null ctx check still skips expansion, and the host still falls back to fileAction.RemoteHost when the result is null. The overload taking the extra boolean has to keep the meaning that ApplySharedSettingsTo had. I still need to check that. I also need to check that no overload becomes ambiguous, for example with a null argument. A test should confirm the expanded command and host match what they were before.